In the divination reading window, the brush used for the red accent lines is held in a local called `ver`. That name tells a reader nothing about what the brush is. The brush is built from `CinnabarColor` and paints the hexagram name, the grade headline and the "reading" section title. Please give that local a name that says what it is, so the code reads plainly next to `ink` and `mute`. Nothing the user sees should change: the same text, colours, sizes and weights. This is one small part of a wider tidy-up of vague local names across the UI.

The reading window builds three brushes. `ink` comes from `InkColor` and `mute` comes from `MuteColor`, and both names say what they hold. The third comes from `CinnabarColor`, but it is called `ver`, which is unclear. It is used in three places. It colours `result.BenGua.NameFull` at size 14 in bold. It colours the localized grade line built from `MeihuaInterpret.GradeKey(grade)` at size 22 in bold. It colours the `divination.section.reading` heading at size 16 in bold.

I'll rename it `cinnabar`, after the colour it wraps, so it matches `ink` and `mute`. Another option is a name based on its role, such as `accent`. But the sibling brushes are named after their colours, and the close mark in UiArt is also being renamed to `cinnabar` for the same red. Naming by colour keeps that vocabulary the same across the project. I'll keep the local rather than reading `CinnabarColor` inline at each use. One brush instance shared among the lines is fine, and it avoids building three brushes.

This is purely a rename inside the method, so behaviour stays the same. The risk is missing a use. If I did, the compiler would fail on an undefined `ver` rather than silently picking up a different brush, unless some field happens to share that name, which is worth a quick search. No new test is strictly needed. If there is a snapshot or UI test for this window, it should still show the hexagram name, grade and reading heading in the cinnabar colour, with the sizes and bold weight unchanged. The other renames in this sweep, in Doudizhu, Gomoku, Settings and the tray icon, follow the same idea but are independent of this file.